When settings are loaded, the "Load Settings" title stays on the shared file dialog. The later drone log and MRK file prompts, which set no title of their own, then open labelled "Load Settings" and mislead the user. After loading, the dialog should carry no leftover title.

Today load_settings sets OpenFileDialog1's filter to "*.psf" and its title to "Load Settings", then shows the dialog and exits if the user does not press OK. It never clears the title. The drone log and MRK steps reuse the same dialog and set no title, so they inherit "Load Settings". I could give each of those steps its own title, but they are not in this file, and the smallest fix is for load_settings to clean up after itself. I keep the ShowDialog result in a local, blank the title straight away, and only then check for OK. That way a cancelled dialog also leaves no stale title, because the early Exit Sub comes after the reset. The filter stays as it is. Whether the later steps set a filter of their own still needs a look.

The base station test already loads settings through the dialog flow. There I assert that main.OpenFileDialog1.Title equals "" after the load. This pins down that no title leaks into the next prompts. A check on the cancel path would be useful too, though the reset runs before the OK check either way.